The collection classes, EntityTypes among them, have public Contains and GetGuidMatch properties, but these properties are not bound to the NodeLib.INodes members of the same names. Code that holds a collection only as INodes therefore cannot reach them. Each collection's own lookups should answer calls made through the INodes interface, the same way they answer direct calls.

EntityTypes has a public Contains that returns mCol.Contains(vKey). It also has a GetGuidMatch that scans mCol from index 1 and returns the first element whose key contains vKey, or Nothing. Neither property has an Implements clause. VB.NET does not tie members to an interface by name, so these properties do not satisfy NodeLib.INodes.Contains or NodeLib.INodes.GetGuidMatch. I am fixing that by adding the Implements clauses to the existing properties. I am not adding separate private INodes_ wrappers, because the public bodies already have the right signatures and behaviour and wrappers would only duplicate them.

Locations, Languages, InfoList, RegistryNodes, PropertyTypes and Links carry the same public properties, and they need the same clauses. Several of them also point INode members at renamed interface members, for example SubNodes and Name. Whether EntityTypes needs similar INode renames elsewhere in the file still needs a look. A test should cast an EntityTypes to INodes and check that Contains and the substring-matching GetGuidMatch give the same results as direct calls, including Nothing for an empty collection.